In tentata vendita, several documents that the sales engine can already build cannot be reached from the app's screens. From a transmitted document in the history, the agent cannot issue a credit note, with or without putting the goods back in the van. From an evaded order, the agent cannot issue the invoice. The agent cannot bill a customer's delivery notes (DDTs) in one deferred invoice. The agent also cannot start a delivery DDT by typing a registration number. Agents need these flows on the road. Each should produce the right document number, customer, lots and van stock.

The history list's long-press menu offers only its current items, which probably means viewing and reloading. The document-type screen has buttons for sale, SCO, credit note and return, but nothing for billing several delivery notes together. The customer screen cannot start a delivery DDT from a registration number. The vendita object probably already has routines for these documents: Genera_NC, Genera_Fattura_Da_Ordine, Genera_Fattura_Differita, f_recCliReg and Genera_DDT_DELIVERY. Nothing in the UI calls them, so the work is mostly wiring plus tests that drive each flow end to end.

On the history menu I add one more item, and only when tentata vendita is enabled. An order (type empty or "O") gets "Genera fattura". Types F, D, S, V or E get "Genera nota credito", which then asks "Reintegro la merce nel furgone?" and passes true or false to Genera_NC. Asking there, rather than fixing the behaviour, keeps the choice with the agent. The document screen gets a deferred-invoice button. It lists the customer's DDTs from Testata_Ordine_Sto with TipoDocumento 'D' that are not annulled, ordered by date and number. A billing button refuses with a toast if nothing is selected, and otherwise passes the list to Genera_Fattura_Differita. The customer screen reads edtDocDelivery, resolves the customer through f_recCliReg, shows its error message if there is one, and otherwise calls Genera_DDT_DELIVERY.

The deferred-invoice row query joins ARTICOLI and LISTINO with listino '1', but it selects only some article columns. The row-building code probably also reads LineaStat, SottolineaStat and Categoria, so I add those three to the select. Without them the deferred path would probably fail on the first row. That inner join is also why the test fixture must put ART1 in listino '1'.

For the tests I write one helper. It enables tentata vendita on TERMINALTENTATA, seeds ART1, its listino-1 price and a van stock lot L1 with 10 loaded and 4 sold, then runs the per-test SQL, closes the database and starts MainMenu. Each test then drives the screens.

Credit note from invoice F 7, choosing SI: the result must be document N 1, and CarQtaUV1 must rise from 10 to 14 while VendutoQTAUV1 stays 4. That pins that reintegration adds to the load rather than subtracting from sales. Deferred invoice from DDTs 11 and 12 of C1: the result must be E 1 with total quantity 5. NumeroFattDiff must become 1, and van stock must stay at 10 and 4, because those goods already left with the DDTs. Invoice from evaded order 43 with Numero_FAT at 4: the result must be F 5. The lot must come from the load, L5 with 6, reached through SIANUMORD mapping '000043' to prenotazione P100 in SIAFTCAR, and not from the van lot L1.

Delivery DDT: typing "123" must match registration 2026000123 in SIA_TestataORDINI_CONTA. The document must go to C1 with the registration in Nota and CodicePrenotazione X. The 8 pieces must land in Quantita_Omaggio_ordine, which is the engine's current behaviour and worth pinning. Remaining edge cases: a customer with no DDTs gets a toast with an empty list, and Data_Ordine must parse as a date. The new buttons and the billing panel need layout ids, and the panel starts hidden until the deferred-invoice button is pressed.